The test suite has nothing that checks the player-following camera setup in the level. Nothing verifies that the auto-assign component hands the spawned player to the player virtual camera as its follow target. Nothing checks that the main camera tracks the player as it moves, or that turning a higher-priority virtual camera on and off through a key-driven toggle makes the brain switch to it and then back. A regression here would only show up in manual play.

The existing tests in this class load the managers and the level scene additively, run a few engine frames, and then assert on scene state; the neighbouring tests cover camera field of view and collision sounds. Nothing exercises the Cinemachine brain together with our player auto-assignment, even though that is how gameplay cameras are wired. I want one end-to-end test (J42) that follows the same pattern rather than a narrow unit test of the auto-assign component alone, because the behaviour that matters is the brain's output position.

The plan is to add a CinemachineBrain to Camera.main. I then build a follow camera at priority 10 and a CinemachineVCamAutoAssignPlayer pointing at it with assignFollow set. I also build an inactive "Overlook" camera at priority 20. First I assert that the follow target is PlayerManager.instance.player's transform. I assert that right after construction, which probably means the assignment happens on enable or awake. Then I move the player 5 units on x, run two frames, and expect the brain's x to land at 5 within two decimal places.

For the switch, I use a SetObjectActiveStatus targeting the overlook object, driven by KeyActivator on KeyCode.O, instead of calling SetActive directly. That covers the real input path. One press should put the brain exactly at the overlook position. A second press should return it to x of 5. The single-frame waits assume no blend time on the brain. If a default blend applies, those exact-position checks would need a look.